Static-data constants are read by bare numeric IDs such as 15 for the silver egg exchange threshold. These magic numbers are hard to understand and easy to mistype or let drift from the table. Every such lookup should name the constant it means, so readers and maintainers can tell which setting is used.

In HomeStateCooking, the silver egg check calls StaticDataLoader.GetConstantById(15) for the exchange threshold. It reserves the SILVER_EGG_EXCHANGE announcement when mSilverEgg is at or above that value. The literal 15 gives no hint of what it stands for. The same pattern appears elsewhere: frame rate is 4, the change-date hour, minute and second are 16–18, and the soy sauce lifetime is 19. I'm replacing each literal with a named member of a Constants.eConstants enum, cast to int at the call. A local const in each file would scatter the names, so one shared enum keeps a single mapping that matches the table. TSceneCooking's egg ID 1 gets a named default too.

The one real risk is an enum member whose value differs from the old literal. That would quietly read the wrong row. EXCHANGE_SILVER_EGG_COUNT_MAX must equal 15, and the others must equal their old numbers. A test should assert each member's integer value against the literal it replaces, so that behaviour, including the >= comparison, stays unchanged.